The home list lookup in the HTTP helper fails on non-Windows hosts such as Mono on Linux. After downloading home.txt into the internet cache folder, it reads and deletes the file with a Windows-only path. The lookup should work on every platform the library runs on.

When the list is not yet loaded, the code downloads home.txt into the folder returned by Environment.GetFolderPath(SpecialFolder.InternetCache). It then builds the file path by adding "\\home.txt" to that folder, both to read the lines into _list and to delete the file afterwards. On a Unix host the backslash does not separate folders. So the read looks for a file whose name is the cache folder followed by a literal backslash, misses the downloaded file, and the lookup breaks. I think DownloadFile already joins folder and name in a portable way, since it succeeds, but I still need to check that.

Path.Combine joins with the platform separator and also handles a folder that already ends in one. I'll use it for both the read and the delete so they point at the same file. A test should serve liste/home.txt from a local HTTP server, call ListHome, and check both the joined text and HomeList.